The profile test answers the birth-date picker by overriding the dialog service in advance, so it never checks that a date dialog actually opens. The wanted behaviour: tests drive the date picker the way a user does, through the screen, and confirm the dialog opens and closes.

Today BirthDateSexAndPasswordAreSaved casts UserDialogs.Instance to HostUserDialogs and sets DatePrompt to return a confirmed 17 May 1990 result before tapping "Дата рождения". The test passes whenever the code asks for a date at all. It never looks at what was presented and never makes a choice the way a user would. That hides regressions in how the dialog is raised, and it ties the test to Acr.UserDialogs internals. The other suites are moving the same way: they are dropping hand-sent gesture events in favour of Screen.Tap and Screen.Drag.

I want the screen helper to show the open dialog with a kind, so after the tap I assert Screen.Dialog?.Kind is "date". Then I pick the date through the screen, pump, and assert the dialog is gone before checking that "17.05.1990" appears. The Screen-side dialog tracking and the date-picking method probably need adding or checking elsewhere. Once they exist, the Acr.UserDialogs import here can go.